The fire-behave formation state never finishes. Its completion branch cannot run, so the formation stays stuck in this state even after the friend characters have finished their back-run skill. The state should complete once the friends are done.

Right now `isFinish` starts as false. Each friend block, for `m_uiFriendId1` and `m_uiFriendId2`, may set it to true inside its check. But then it sets it to false straight after, with no condition. The existing comment already admits that the `if (isFinish)` branch is unreachable. I want the default to be finished, so `isFinish` starts true. In each block, the unconditional reset becomes the `else` of the existing check, so only a friend that fails the check clears the flag. I am keeping the structure as it is rather than rewriting the check, because that keeps the change small.

There are edge cases. A friend that `GetFriendCharacter` returns null for no longer blocks completion. If both friends are null, the branch runs on the first update. Also, the true-assignment in the second block would overwrite a false set by the first block. I need to look at that before claiming it waits for both friends. Tests should cover both friends done, neither done, only the first done, only the second done, and null friends.